Two Excel helper bugs need fixing. Transposing a single cell with TransponseRange leaves the target block empty, so the cell's value is lost. Header/footer text built with a font name or bold/italic starts with a bare quote instead of Excel's &"font" code, so the font is not applied.

In TransponseRange the source value is read as `myRange.Value as object[,]`. For a single cell Value is a scalar, so myArray is null. The loop that fills myTransponseArr is skipped, and the transposed block is written back empty. The comment there even says so. I want one extra branch: when myArray is null and rowCount and colCount are both 1, put myRange.Value straight into myTransponseArr[0, 0]. That is simpler than forcing the scalar into a 1-based 2D array just to run the loop. I restrict it to the 1×1 case because only then is Value not an array, and I update the comment to match.

FormatHeaderFooterText opens the font segment with `"` when a fontname, bold or italic is set. Excel's header code is &"Font,style", so the ampersand is missing. The fix is to prefix it. Tests check the &"Arial,bold"&09&KFF0000 output and that a single cell "B2" still holds "Wert" after a transpose that returns true.